When every score is zero, the pie graph divides by a zero total and sets each wedge's fill to NaN. The graph then draws garbage or nothing predictable. With no scores, each wedge should simply be empty, so the screen shows a clean, blank chart.

In PieGraph, the loop walks every child except the last and sets each Image's fillAmount to scores[i] / total. The comment already admits the weak spot: when all scores are 0, total is 0 and the division yields NaN. Unity then gets NaN for fillAmount, and the wedge rendering is undefined. The rotation carried forward in lastRot is probably derived from these fills too, so the NaN may spread into the rotations as well.

I'll guard the division at its source. When total is greater than 0 the fill stays scores[i] / total, and otherwise it is 0f. Every wedge is then empty, and lastRot should advance by nothing. Returning early would skip resetting fills that were left over from an earlier, nonzero round, so I won't do that. Negative scores are out of scope. I'll update the comment to match. A test should give all-zero scores and check that every wedge's fillAmount is exactly 0, not NaN, and that nonzero scores still fill proportionally.